The PDA pages still look for the old "awm_autologin_id"/"awm_autologin_data" cookies, so remembered logins made under the Belrevio naming are ignored. The calendar user check also takes its user id from a session value that may be missing. Both should follow the current account.

When no account is in the session, the PDA page tries to auto-login from two cookies named awm_autologin_id and awm_autologin_data. If the login side now writes cookies under the belrevio_ prefix, these lookups always return null, and auto-login silently never happens. I'll rename both lookups so they match. I should check that every other page reading or writing these cookies is renamed the same way. Existing users holding old-named cookies will simply have to log in again.

In checkCalendarUserExist the user id comes from Convert.ToInt32(Session["AUserId"]). That session key may not be set on this path, and if so it yields 0. The loaded Account already carries IDUser, so I'll take the id from acct and fall back to 0 when acct is null, keeping the old default. A test should confirm that auto-login works with the new cookie names. It should also confirm that the calendar user row is created for acct.IDUser.